When a style file sets the Outlook page button text colours explicitly, those values can be lost. While loading, the loader derives the Outlook caption and page text colours from the caption bar text colour. If that derivation runs again after the explicit page-button colours have already been read in the same load, for example when a section appears twice, it overwrites them. Colours a style author sets explicitly should survive the rest of the load and not be reset to derived defaults.

The loader walks the top-level children in a do loop. Names must match exactly, and a repeated section is applied again. In the block that rebuilds the Outlook bar, it unconditionally sets ColorOutlookCaptionTextNormal from ColorCaptionBarText. It then chains ColorOutlookPageTextNormal, Highlighted and Pressed from that value. Later, when a page button node is present, it reads TextNormal, TextHighlighted and TextPressed through GlobalUtils.ReadColorValue, using the current values as fallbacks. Reading them once is fine. But if the defaulting runs a second time in the same load, it clobbers what was read explicitly. That probably happens when the section is repeated, or when other code reaches that block after the read.

I'll keep a local boolean declared before the loop, so it is reset on every load and not stored on the object. I'll set it right after the page button colours are read, and skip the derivation while it is set. A flag on the object would leak between loads. Changing section order isn't possible because the format allows any order and repeats. The skip also leaves ColorOutlookCaptionTextNormal unchanged once page colours were read. That is probably acceptable, but it is worth a look. CtrlOutlookBar.CleanUp and the renderer regeneration still run either way. A test should load a style whose page-button colours are read before the defaulting block runs again, and check that the explicit text colours survive. It should also check that a style with no page button node still gets colours derived from the caption bar text.